Signing in through the browser gets handled twice. RequestRefreshTokenAsync returns the outcome to its caller and also raises OnCompleted or OnError, so anything listening to those events reacts a second time to the same sign-in. Each sign-in should be handled exactly once, by the caller that awaits it.

Right now RequestRefreshTokenAsync builds a LoginData result. On failure it turns any exception into a ResponseErrorType.Exception result. At the end it raises OnCompleted when ErrorType is None and OnError otherwise, then returns the same result. The summary comment even promises both. A caller that awaits the method and acts on the returned LoginData, while also subscribed to these events, processes the sign-in twice. I'll stop raising the events in this method and leave a short comment explaining why, and I'll update the summary so it only promises the returned outcome. I'd rather keep the return value than the events. The caller supplies the cancellation token and the controller context, and the caller is probably the one that drives the onboarding flow.

Other code may still depend on OnCompleted or OnError firing from this path. I still need to search the project for subscribers and move them onto the awaited result, or they will silently stop reacting. Other paths that raise these events are not affected by this change. A test should drive the guardian sign-in through onboarding to MainActivity with no app crashes. Ideally it also checks that the post-login work runs only once.